DarkArmySummonsSkill reads and sets the holy-bullet and lich-box flags through repeated explicit casts of stageController_ to AbstractStageController. The casts add noise and hide that the members are reachable directly. The skill should use the field as-is, with unchanged behaviour.

Right now playSkill, Update and the holy-bullet setter near the end of the class all write ((AbstractStageController)stageController_) before touching IsUsingHolyBullet or IsLichBox. Nearby lines already call stageController_.IsTimeOver, IsCutIn and IsWeaponSkillPlaying without any cast. So stageController_ is probably already declared as AbstractStageController or a subclass of it, and the casts do nothing. I'll confirm that in the base class before dropping them. If the field turns out to be an interface or unrelated type, removing the casts would not compile, or it would pick up a different member. Either of those would mean the change is wrong.

The fix is to drop the casts and keep every condition and assignment the same. IsUsingHolyBullet still gets set to true in the setter. The early returns in playSkill and Update stay in the same order. I'm not adding a local variable or a helper; direct access is what the rest of the class already does. No other file needs to change. Behaviour is identical, so a clean build and a quick in-game check of the holy-bullet and lich-box paths is enough.